Several variable names in the spawning scripts are misleading and slow down anyone reading the code. In the coin pooling script, the local that holds the randomly picked pool slot is called `spawnnumer`: misspelled, and it suggests a count rather than a position in `coinset`. Elsewhere, the reference to the coin pooling component is named `obspooling`, and the enemy manager's `PlayerControl` reference is named `targetstat`, which sounds like the `PlayerStat` it sits beside. The names should say what each thing actually holds. Spawning must behave exactly as it does now.

In `spawncoinset`, the code reads the selected level from the `PlayerSkill` on the SkillManager object and switches on it. Each case draws an int with `Random.Range` and stores it in `spawnnumer`. It then runs a loop from that value to one past it, which means exactly one slot is tried. If `coinset[i]` is inactive, the code activates it and places it using the player's x position. The value is always used as an array index and never as an amount, so `spawnnumer` reads wrong twice: it is misspelled, and "number" points a reader toward "how many coins". I am renaming it to `spawnindex`. The comment above the switch already talks about an index range in the pool, so the new name matches the explanation that is already there.

Two neighbouring names have the same kind of problem. In the checkpoint script, `obspooling` holds a `CoinPooling` that is fetched from the "ObstaclePool" object. The comment on that field already calls it the script for spawning a coinset, so `coinpooling` fits better. I am leaving the GameObject lookup string alone, because that name lives in the scene, not in code. In the enemy manager, `targetstat` is a `PlayerControl`. It is only read for `.dead`, and it sits right next to `stat`, which really is a `PlayerStat`. That pairing invites confusion, so I am renaming it to `playercontrol`.

A rename is the whole fix. There is no reason to restructure the one-iteration loops or merge the six nearly identical cases in the same pass. Doing that would turn a zero-risk readability change into a behaviour change, and it would be harder to review. The `Random.Range` bounds stay as they are in every case, and so does the checkpoint's boss-battle guard. Any questions about those bounds deserve their own look.

On risk: `spawnnumer` is a local, so nothing outside the method can depend on it. `obspooling` has no access modifier and `targetstat` is explicitly private, so neither should be serialized by Unity. Renaming them should not lose any Inspector data, though I will confirm neither carries a serialization attribute elsewhere. Each rename has to reach every use. That means all six cases in the switch, both the `Start` assignment and the `spawncoinset` call in the checkpoint, and both `.dead` checks in the enemy manager, the normal summon branch and the boss branch. The compiler will catch any use I miss.

Verification is mostly about showing nothing changed. The project should compile. For each level, the picked index should still fall within the same `Random.Range` bounds as before. Crossing a checkpoint should still trigger exactly one `spawncoinset` call. The enemy manager should still refuse to summon once the player is dead.